Today a client that has been locked out at the address level is not refused before its token is validated. Only the lock on its address-and-token pair is consulted up front, so switching to a fresh token sends it through validation again. An address lock should be honored up front too.

Right now the authorize path computes a fingerprint of the bearer token and builds a single MCPRateLimitKey from clientAddress plus that fingerprint. It asks RateLimitedRetryAfter about that key before validation. Because the fingerprint is part of the key, any new token from the same address produces a key with no lock on it. The store then validates the token again even if the address as a whole should already be refused.

I want to also build an address-only key, MCPRateLimitKey with a null fingerprint, and check it before the principal key, coalescing the two results. I am not adding a separate branch because the existing Deny with a RateLimited reason and the log line can serve both. A side effect of the ordering is that when both keys are locked, the address key's retry-after is the value that gets reported. I still need to check that the address key is actually recorded on failures somewhere, and that a null fingerprint is a valid key. A test should lock the address key, then present a new token from that address and expect a RateLimited denial without validation running. The same token from another address should not be blocked.